The UI test project has duplicated helpers. SessionTests and FigureTests each define their own private copy of a function that pulls the test form's current question out through reflection on the "curQuestion" field. ProgramTests hand-rolls its own shared-read loop over log.txt instead of using the existing log reader in the shared test module. The goal is a single shared way to read the form's current question and a single way to read a log file from any folder. Tests should use them, and test behaviour should not change. This keeps future field or log changes to one place.

Today SessionTests and FigureTests each carry an identical private Current(form) that calls Bank.Field(form, "curQuestion") and casts the result to Question. The Bank module already owns Field, the reflection helper, so these two copies are just thin wrappers repeated per class. If the private field on TestForm is ever renamed, both copies would need the same edit. Separately, Bank.LogText always reads log.txt from the fixed Folder. ProgramTests runs the program in its own working folder, so it can't use LogText, and instead rebuilds the same FileStream/StreamReader with FileShare.ReadWrite inline.

I'll move Current into Bank next to Field as a public function taking a UI.TestForm. In this file that means deleting the private helper and pointing each call site at Bank.Current: the navigation test, the answer-tap test and the shuffle loop. FigureTests gets the same treatment. I'd rather not give the test classes a shared base class for this. Bank is already where the reflection lives, and a module function needs no inheritance changes.

For the log, I'll give LogText an optional folder argument that falls back to Folder when Nothing. Existing callers keep their behaviour unchanged, and ProgramTests can pass its working folder. I'll keep the File.Exists check in the polling loop before calling LogText, because LogText opens with FileMode.Open and would throw if the program hasn't created the log yet. Opening read-only with FileShare.ReadWrite stays as is, so reading while the program still holds the file open still works. A short doc comment on LogText should say what the default folder is.

No new tests are needed, since this is pure refactoring. The existing assertions already cover it. In SessionTests these are the question IDs 20 and 100 at the ends of navigation, the answer ID recorded after tapping, and that the shuffled answer text matches the radio buttons. FigureTests checks IDs 20, 60 and 40, and ProgramTests waits for the awaited text to show up in the log. They should all pass unchanged, which shows the shared helpers behave like the copies they replace.